Editing an existing report-input row through Update does not stick. I call Update with a model whose key matches an existing row and carries new figures (other-party total, self amount, period start and end, expected and actual finish dates, start and end dates). After Save, the database still holds the old values. No error is raised, so the lost edit goes unnoticed. Update should apply every field the caller actually filled in onto the stored row, so that the next Save writes it. Blank fields (zero or the default date) should leave the stored value alone, and the key fields must never change.

Update begins by loading the existing row with getData, using the five key values taken from newModel (year, apply number, apply sequence, decide number, decide sequence). For each non-key field it then checks whether the incoming value is set (not decimal.Zero, or not default(DateTime)) and differs from the stored one. When both hold, it assigns the old value back onto newModel. The conditions are right, but the assignment goes the wrong way. Nothing is written to oldModel, which is the instance the context tracks, so Save has no change to persist. The method only undoes the caller's edits on the caller's own object. That explains the silent loss.

The fix is to reverse each assignment so the tracked oldModel takes newModel's value whenever the guard passes. I keep the guards exactly as they are. A zero or default date still counts as "not supplied", which matches the existing comment about not letting null-ish fields overwrite stored data with defaults. The keys are still never copied. There is another approach: attach newModel and mark it modified, or copy every property across. I reject both. Either would overwrite the unsupplied fields with zero or 0001-01-01, which is the outcome the comment warns against. Mutating the loaded entity also keeps the usual tracked-entity pattern, so Save needs no change. I also rewrite the leading comment, which currently says Update edits newModel. It should say that set and differing values are copied onto the tracked row, which the next Save writes.

Some edge cases stay as they are, and I will note them rather than widen the scope. A caller cannot set a field to zero or clear a date through Update, because those values are read as "not supplied". If no row matches the keys, oldModel is null and the first dereference throws. The comment says so, and I am not adding a friendlier error here. A value equal to the stored one is skipped, which is harmless. The fields are probably non-nullable decimal and DateTime, given the comparisons with decimal.Zero and default(DateTime). That still needs a look against the model class.

Callers may have relied on newModel holding the old values after the call. That seems unlikely, but the call sites of Update are worth a quick look. Nothing else in the method's signature or flow changes.

A test should insert a row with known values and save it. It should then use a fresh DAO instance to call Update with a model that has the same keys and changes some fields, leaving others at zero or the default date, and save again. Reading the row back through a third instance, it should assert that the changed fields took the new values, the zero or default fields kept their originals, and the keys are unchanged. A second test should confirm that Update on a missing key throws.